The info panel shows a planet's or moon's radius as a bare number in Earth radii, not in kilometres. Readers expect a physical size in km next to the other facts, so the value should hold the real radius in kilometres for every solar object.

Right now the Radius field is copied straight from solar.baseObject.Radius when the object is a SolarObject, and it is 0 otherwise. That base radius is probably in Earth radii, not km, since the astronomy code keeps an EarthRadiusKM constant in AstroConstants. So anything that shows or formats Radius gives values near 1 for Earth instead of about 6371. I'll convert at this one assignment by multiplying by Evrerel.Astronomy.AstroConstants.EarthRadiusKM. I'll also note "km" on the field so later readers know the unit. I'm not changing the base object's units, because the simulation and rendering probably depend on Earth-radius scaling.

The non-solar case stays 0. The consumers of Radius still need a look: if any of them already multiplies by the Earth radius, or expects the old unit, it will now be off by that factor. A test should check that Earth's info gives a Radius close to EarthRadiusKM, and that a non-SolarObject still gives 0.